Cart item equality in the Carts models is not symmetric. Two items with the same passenger count can compare equal one way but not the other, for example when one side repeats a passenger the other lacks. Equality should hold both ways so comparisons are reliable.

Today Equals compares Channel, Id, SegmentId and State, then checks that both AssociatedPassengers counts match. After that it only checks that every passenger on this side is contained in the other list, using AssociatedPassenger's own Equals. The count guard does not stop a list like [A, A] from matching [A, B] in one direction while failing in the other. That breaks symmetry, which dictionaries, Distinct and change detection probably rely on. The fix is to add the reverse containment check, using the same null-as-empty fallback. I am keeping the order-insensitive approach rather than switching to SequenceEqual, because ignoring order is intended. Note that the count guard still treats null and an empty list as different.

The sibling models (Passenger, PassengerResponse, MissingDetail, Result, LoyaltyErrorPayload and the catalog attribute comparisons) get the same two-way treatment. Their hash codes stop hashing list references. I still need to check that this type's GetHashCode does not hash AssociatedPassengers by reference. Tests should cover reordered lists comparing equal, and [A, A] versus [A, B] being unequal in both directions.